The status search option that builds search criteria from the selected rows of the coaching status grid is confusing to read. Its local names say "employee status", which looks like a copy from another search option, and the loop variable carries the misspelling "empSataus". Anyone maintaining the video management search filters has to stop and work out that these are coaching statuses. The names should describe what the values really are, coaching statuses and status names, and be spelled correctly. The criteria that are produced and the query strings that are built must stay exactly as they are now.

The method collects the Coaching_Status objects bound to the selected rows of statusGridView into a sequence named selectedEmpStatuses. It then loops over selectedStatuses, a sequence of status strings with "ALL" filtered out, using a loop variable named empSataus. For each status it builds a SearchCriteria of type StatusCombo with the Any operator and an "IN" query string. If a criterion already exists for the same databaseFieldName, it splits that criterion's value on ", ", appends the status when it is not already there, rebuilds the query string and appends the status to the comma-joined value. The logic does what it should. The trouble is only in the names: "Emp" points at employee status although the items are Coaching_Status, and "Sataus" is a typo.

I am treating this as a pure rename. The sequence becomes selectedCoachingStatuses, matching its element type, and the loop variable becomes statusName, because it is a string name and not a status object. Renaming the loop variable to something like coachingStatus would blur that difference, since the outer sequence already holds the objects. I have to change every use: the Count() guard, the value and queryString assignments, the duplicate check inside FindAll, the Add call, and the append to the existing value. If I miss one, the build should fail because the old name no longer exists, so a stale reference cannot slip through quietly. Both names are locals, so nothing outside the method depends on them.

No branch, comparison or string format changes. The guard still checks the object sequence, the separators stay ", " and "', '", and only the first matching criterion gets updated. A test worth keeping, if none exists yet, selects several coaching statuses plus "ALL" and checks that exactly one criterion results. Its value should be the names joined with ", ", with "ALL" left out and no duplicates, and its query string should be databaseFieldName followed by IN and the quoted names. The same test should confirm that selecting nothing produces no status criterion.